In the rules mod's list of textual resources, the entry for the confirm message carries the short name "Rules", and the entry for the rules text carries "RulesConfirmMessage". Anything that finds or reports these resources by short name therefore gets the wrong one. Each entry's short name should match the resource it describes, as the deny and notification entries already do.

In `textualResourcesList`, each `Entities.TextualResource` pairs a path on disk with its embedded default text, an `Id` and a `ShortName`. The confirm entry uses `confirmFullNamePath`, `Properties.Resources.RulesConfirmMessage` and `TextualType.confirm`, yet its `ShortName` is "Rules". The rules entry uses `rulesFullNamePath`, `Properties.Resources.Rules` and `TextualType.rules`, yet its `ShortName` is "RulesConfirmMessage". The deny and notification entries name their resource correctly. The summary comment even admits the mismatch ("ShortName does not always match the resource it sits beside"), which reads like documenting a bug instead of fixing it.

The fix is to swap the two short-name strings so each matches its own resource, and to delete that sentence from the comment. I keep the paths, resources and ids where they are, because those three already agree with each other and only the label is off. Code that looks up an entry by `ShortName` probably relied, by accident, on the swapped values. That would be a lookup for "Rules" that really wanted the confirm text, or the reverse. Such callers still need a look. A test should check that every entry's `ShortName` equals the name of its `Resource` and fits its `Id`.